The web host offers no way to run the HTML parser on a piece of text and see what it makes of each tag. Callers and tests need a call that takes HTML and returns every tag in order, with its name and attributes and the tag rebuilt as text, so the parser can be checked from outside.

The host's methods take an object array and rethrow an ApplicationException as a plain Exception, and I'll follow that pattern here. The existing ParseHTML class takes a Source and exposes Eof, Parse, GetTag and BuildTag. Parse probably returns '\0' when it has just read a tag and the character otherwise. I'll loop until Eof, and on each '\0' keep the pair of GetTag() and BuildTag(). Plain text between tags gets skipped.

I'm returning a list of key/value pairs rather than a dictionary because tags repeat and their order matters. Empty source should give an empty list. A null first element would throw outside the caught type. I still need to check that AttributeList serialises usefully over HTTP. A test should post a short HTML string and assert the tags come back in order, each with its name, attributes and rebuilt text.